The game-setting button handler in Panel_Level01 fetches theme info it never uses and names the spawned settings panel with a throwaway letter. This makes the handler harder to read and suggests a dependency on the theme that does not exist. The handler should be tidied without changing behaviour.

When the button command is AppConfig.Button_2_GameSetting, the handler reads the UI config through PlayerAccountDB.GetUIConfig and instantiates data.UISetting_Prefab. It parents the result under m_UI_Setting with worldPositionStays false, records it in m_UIGOList, and calls HideMainPageEffect. It also calls PlayerAccountDB.GetThemeInfo into a local named Info, and nothing reads that local. The existing comment already admits the theme lookup is unused. I'll drop that call, trim the comment to match, and rename `a` to settingPanel. The same cleanup of one-letter locals is going into LoadGameConfigDB.

Dropping the call means LoadGameConfigDB.Instance.GetThemeInfo is no longer reached from this handler. That is fine as long as that lookup has no side effects this path relied on. It looks like a plain search over ThemeList, but I should confirm.

A test should check that pressing the setting button still adds exactly one instance of UISetting_Prefab under m_UI_Setting, keeps the prefab's local layout, adds it to m_UIGOList, and hides the main page effect.